The pipeline tests on the real NTFS image cover only the simple cases. No directory has carved slack in its index root. The journal holds only a create and a delete. No file keeps its attributes in extension records reached through an attribute list. These are exactly the places where parsing of real volumes tends to break. A regression in slack carving, in update-reason or primary-action handling, or in following attribute lists to extents held by other records would go unnoticed. The image tests should pin all three down against real on-disk structures.

Today the image test checks that Users\bob lists a.txt and open.txt as non-slack I30 entries. The journal test finds gone.txt as a delete with its full path and expects the stored primary actions to be FileCreate then FileDelete. Nothing exercises an index root whose slack still holds an old entry. Nothing exercises a reason other than create or delete. The security, object-id and journal data are always read from attributes in their base records, so the attribute-list path through the parser has no coverage from a real image.

For slack, I'm adding a Users\carol directory with kept.txt and wiped.txt. The fixture writes the bytes past the index root's used size itself, since no Linux tool leaves such slack. I want the assertion on the exact sequence of (name, slack flag) pairs for carol's parent entry: kept.txt live, then wiped.txt carved. A count alone would not catch a live entry wrongly marked as slack, or the reverse. For the journal, a third record on rootfile.txt carries DataExtend|Close. I check the reasons string, the resolved path X:\rootfile.txt and that the timestamp equals NtfsImage.UsnTime. The stored primary actions, ordered by USN, should become FileCreate, FileDelete, DataExtend. The full-run integration count moves from 2 to 3 to match. gone.txt now has to be deleted last so no later file takes over its record.

For attribute lists, I could hand-build an MFT record with an $ATTRIBUTE_LIST. Reusing the same image is stronger, though. I read the drive and parse it normally. Then a fixture helper moves the attributes into extension records within RawMFTData, and ParseDriveData runs again with both flags false. The object IDs, the SDH trust tiers and the USN full paths must come out identical, in the same order. That order-sensitive comparison, rather than a count, shows the moved extents are found and joined correctly.

One edge case matters. If every security descriptor sat in the first cluster of $SDS, losing a later extent would change nothing visible. So carol gets a descriptor larger than a cluster, and the test first asserts an SDH entry with SdsOffset of at least 4096 that is AdminOwned. That way at least one descriptor depends on data beyond the first extent. I still need to confirm that moving attributes leaves the $J data and $SDS extents reachable only through the list, or the comparison proves less than it claims.